The SSDP M-SEARCH discovery method never returns on its own. After it sends the request, it keeps waiting for responses until the socket throws, and the timeoutMilliseconds parameter it accepts is never applied. It should collect responses only for the time the caller gives, counted from when the request is sent, and then return normally. A quiet network should end the search rather than count as an error. The multicast join should also happen in the correct order relative to binding the socket.

Right now the method creates a UDP socket and joins the multicast group before binding it. It then sends the M-SEARCH to groupEP and enters a for(;;) loop that blocks on Receive with nothing to break out. The comment there admits the only exit is an exception. timeoutMilliseconds is taken as a parameter and then ignored, so a caller asking for a short discovery window blocks forever once devices stop answering.

I want a whole-search deadline, not a per-packet timeout. If I set ReceiveTimeout once to timeoutMilliseconds, a device that answers every so often would keep the loop alive forever. So I compute a deadline right after the send. On each pass I take the remaining milliseconds, break if that is zero or less, and otherwise set ReceiveTimeout to what is left before calling Receive. A SocketException with SocketError.TimedOut means the window has closed, so I break. Any other socket error is rethrown so real failures still surface. I am also moving AddMembership after Bind and fixing the comment, because joining on a bound socket is the usual order.

For edge cases: if timeoutMilliseconds is zero or negative, the loop exits before any receive. The cast to int truncates, so a fraction of a millisecond left counts as zero and ends the loop. DateTime.Now can jump when the clock changes, so a monotonic clock would be more robust, but it is adequate here. A test should check that the method returns within about the timeout when nothing responds, and that responses arriving inside the window are still handled.